One test in the campaign test class gets in the way of keeping the suite lean. It is the test that boots the player, runs frames until Home is reached, and checks that the shipped campaign's first mission ended up in the local profile. That test should go away. The test class should keep only tests that stay focused on the campaign save in the profile.

The test HomeReachedFromTheStartHasLoadedTheShippedCampaignIntoTheProfile sets up game types and commanders. It then destroys the DriveEngine and resets the drive engine state to None. Next it boots UnityPlayer.Player and runs FrameLoop.RunUntil for up to 3600 frames, calling ReportEngineState each frame until HomeReached is true. After that it asserts that NextMissionId is "mission_1" and that chapter 0 holds exactly the campaign's mission at index 0. This is a full boot-to-Home integration run sitting in a class about profile campaign saves. It depends on engine teardown, global player state and a long frame loop. That makes it heavy and prone to coupling with whatever else the player does during startup.

I'm removing the test outright rather than trimming it. The check it makes depends on the whole startup path, so splitting it further would not remove that dependency. Its finally block cleared GameType, CommanderType and CampaignData.CurrentCampaign. The other tests in the class still do their own cleanup, so nothing else needs to move. I should probably confirm that the helpers EngineGameTypesAndCommander and EngineNoStarsYet still have other callers. If they don't, they may become unused.